The project status contract in TFSServices.Common reports counts only under bug names: ActiveBugs, ResolvedBugs, ClosedBugs. The service can be asked to count any work item type, such as tasks, so bug names mislead callers. The contract should describe generic work item counts.

The data contract class carries three DataMember integer properties, ActiveBugs, ResolvedBugs and ClosedBugs, each with doc comments that speak only of bugs. The service's GetProjectStatus now takes a work item type argument, for example "Bug", so the counts can just as well be tasks. Keeping bug-specific names would mislead anyone reading the contract. A separate set of properties per type, or leaving the names and only changing the comments, would be wrong. Renaming to ActiveItems, ResolvedItems and ClosedItems, with comments about work items, fits the data.

Because these are DataMember properties without explicit Name values, the serialized element names change too. Every consumer of the contract probably needs a look, including the service code that fills these properties. The status page's ProjectInfo still parses an ActiveBugs element, and it is unclear whether it reads this contract's output. A test should check that GetProjectStatus for "Bug" fills ActiveItems, ResolvedItems and ClosedItems with the right counts.